In the addressables load callback that builds a soldier pool, the loaded prefab is held in `go` and the new pool host object in `_go`. The two names are easy to mix up. They should show which object is which, with no change in behaviour.

When the load handle succeeds, the callback takes `handle.Result`, which is the loaded soldier prefab. It names the new host GameObject after that prefab plus "_Pool", adds a `SoldierPool` component, and passes the prefab to `Init` together with `roleConfig` and the handle. Calling the prefab `go` and the freshly created object `_go` leaves one leading underscore as the only difference between the asset and the scene object. Someone could easily pass the wrong one to `Init`, or use the wrong one when building the name.

I'm renaming them to `prefab` and `poolGo`, which only affects these local variables inside the lambda. Nothing else is touched: `m_CharID`, `initialPoolCount`, the `s_PoolInstances` entry keyed by `roleConfig.Name`, and the `action` callback all keep their current values and order. No behaviour moves, so no new test is needed. An existing pool-creation path should still produce an object named after the prefab with "_Pool" appended.